Several parts of the game cannot be reached when it boots on the host. The hub has no way into the chest, so players cannot open it, collect its gold, unlock the first chest or be told they need more keys. The shop has no main-section upgrade to buy and no entry to the real-money shop with its no-ads offer. Rewarded videos never pay out, because the game is never told it has focus. These screens, buttons and popups should exist, play end to end, and leave the correct saved progress, so that playthroughs can cover them.

Right now the boot sequence builds the title screen, the comics, the hub and shop, settings, the HUD and the debrief pages, then calls ui.SetActive(true) and stops. The game scripts find their objects by name. FPI.ShowChest expects an sc_chest page. FPI.ShowBuyWithMoney expects sc_BuyWithMoney. The detail card looks for an itemExtension under sc_shop. None of these are built, so the chest, the money shop and shop upgrades can't be reached. Rewarded ads have their own gap: FPI.afterAdCallback and KongregateGameObject.focused wait for OnApplicationFocus, and on the host nothing ever sends it.

I want to build these the way the existing pages are built, with Page, Hook, Btn and Item, placed on the same grid. The exception is the shop buttons. Btn gives a plain UIButton with a function name. The upgrade card and buy button need a UIButton subclass together with its ShopItemPart script. So I'll add a small generic ShopButton helper that sets up the layer, position and collider the way Btn does, but adds TButton and TScript. The ShopItem gets its stat and its costLookup table here, because those values used to be set in the inspector. The buy button also needs a child "shader" renderer, which ShopItemBuyButtonScript references.

Building the chest is the largest piece. ChestMaster shows clip number level − 2 for levels from 2 up, so I'll fill allChests with eight prefabs. Each prefab needs a GAF asset that has the sequences ChestMaster plays: idle, openNormal, openX2, closeNormal, closeX2, fadeToWhite and fadeFromWhite. Each sequence also needs frame events. "open" fires partway through the open sequences so the coins get thrown. "stop" fires at the end of every sequence except idle. "upgrade" fires at the end of fadeToWhite. That last frame carries both "upgrade" and "stop", so ChestEvent has to add to the existing frame data for that frame number rather than create a second entry. The clip also needs the children leftSpawn, rightSpawn, popPoint and the shadow 2_13. I also need the currencyInterface and pop_chest prefabs that the coin spawn and GiveMoneyPhase2 load, and every popup that UpgradeChest2 and the collect flow can show, each with a close or action button.

Order matters. ShopUpgrades and MoneyShop look up mainShop and sc_shop, so they must run after HubAndShop. Chest needs sc_hub. The focus message has to go after ui.SetActive(true). It uses GameObject.Find("KongregateGameObject"), so that object must already exist at this point. That probably holds, but I'll check. I send it with DontRequireReceiver so a missing handler doesn't log an error.

The money shop gets a bt_moneyShop button in the shop and one offer, bt_buyNoAd, which carries the no-ads product identifiers. I won't add any purchase handling of my own. The button hands off to the existing store flow, and what that flow grants is up to it.

Tests should play from boot through the host. A level-2 chest that has been full for a long time should show 5 000. Collecting it should leave the chest at 0 and the player at 5 100, and the save should hold golds 5100 and goldsInChest 0. With 14 keys at chest level 1, the hub should offer pop_chestUnlockFirst and unlocking should save chestLevel 2. With 3 keys it should show pop_chestNeedMoreKeys and not the chest. Watching the rewarded video should double the chest's pay, which also shows that the focus message reaches the game. Finally, tapping the no-ads offer without a completed purchase should keep sc_BuyWithMoney shown and money at 500, leave the save file byte-for-byte unchanged, and produce no errors.